The sample project's experiment creates an empty "Variables" folder, so the new signal generator dialog has nothing to open during testing. The folder should hold a signal generator with a ramp, plus a stimulus variable driven by it. The dialog and its tests then have realistic data to find and edit without building it by hand.

Today the sample-data setup builds a simulation system with one experiment. The experiment gets a simulation, a simulation group and a "Variables" folder, and that folder is added inline and left empty. The signal generator dialog tests look for a SignalGenerator in the project through helper.Find. They expect a stop time of 20, the "Ramp" form and a last value of 80, so the sample has to supply exactly that. I keep the folder in a local so I can fill it. I add a generator named ThrottleRamp with StopTime 20 and a RampSignal running from 0 to 80. I also add a StimulusVariable, ThrottlePosition, that refers to the generator, so the sample reflects how generators are actually used.

The ramp's values have to agree with each other. A rise of 80 over a Duration of 8 gives a Slope of 10, which matches the wrapper's Derive logic. If they disagreed, the ramp test on deriving duration or slope would probably fail. EditSlope stays false, so duration is the given value. I also need the Signals namespace import for RampSignal.